The Android gradient renderer has its orientations swapped. A LeftRight GradientGrid fades from top to bottom, and a TopBottom one fades from left to right. Orientations should match their names, so that the gradients shown on screen are the ones requested.

Today DispatchDraw in the renderer starts from the view's Width and Height. For LeftRight it zeroes width, and otherwise it zeroes height. So the gradient line for LeftRight runs (0,0)-(0,Height), which is vertical, and TopBottom runs horizontal. The comment and the enum's doc summary both describe this backwards behaviour as intended. The shared controls probably compensated by asking for LeftRight when they wanted a vertical fade. The right fix is to zero height for LeftRight and width otherwise. Fixing the names at the source is better than keeping the inversion and documenting it. Both comments need rewording to match.

The two existing grids that set LeftRight expect a vertical fade. They have to switch to TopBottom, or their appearance flips. The existing test that expects (0,0)-(0,H) should keep passing once those callers change. A new check should lay out a LeftRight grid at 300x40 and confirm that the gradient is drawn from (0,0) to (300,0). The Mirror tile mode still only matters past the line's end, so nothing there changes.